The enemy combat-range code is hard to follow. The two player offsets are called `direction` and `directio`, and the two range checks are called `Diat` and `Diatt`. The names differ by a single letter and say nothing about which player each one refers to. That makes it easy to mix up the players when reading or changing the facing and engagement logic. I want names that make clear which player each offset and each check belongs to. This should apply in both the base enemy and the Dragon enemy, and game behaviour must not change at all.

The method takes the first object from `gost` and the first from `gos` and subtracts the enemy's `transform.localPosition` from each. The offset to `gos[0]` is stored as `direction` and the offset to `gost[0]` as `directio`. Two local functions then test those offsets against an engagement box. In the base class, `Diat` tests `direction` and clears `isHit` and the `InCombat` animator flag when either axis is beyond 4 units. `Diatt` does the same for `directio`. After that, the code sets `sprite.flipX` from the x sign of whichever target has the smaller squared y offset, but only while in combat. Finally it runs the range check for the vertically nearer target.

Nothing is broken. The code is just unreadable. `direction` and `directio` are near-identical, and `Diat`/`Diatt` give no hint of which player they handle. It takes careful reading to see that `gos` is the first player and `gost` the second. I will rename the offsets to `distanceP1` (from `gos[0]`) and `distanceP2` (from `gost[0]`), and the checks to `CheckCombatP1` and `CheckCombatP2`. The two check functions are identical apart from the vector, so the code suggests folding them into one helper that takes the offset as a parameter. I am holding off on that. Dragon uses different limits (10 on x, 2 on y) and handles a tie differently. Merging them is a structural change that deserves its own step. A pure rename carries essentially no risk.

The main hazard is the mapping. If `gos` and `gost` get crossed anywhere, the enemy will turn toward or engage the wrong player. Every comparison has to keep its exact shape: strict `>` and `<` against 0 on x, and strict squared-y comparisons. The tie behaviour also stays as it is. In the base class, equal vertical offsets call neither check. In Dragon, the final else still calls the P2 check, which matches its comment about `gost[0]`. Both check functions are local to their method, so no caller outside the method can break.

Dragon holds a near-duplicate of this logic with the same confusing names, so it gets the same renames. Any other enemy subclass with its own copy probably needs a look too. For testing, I would place the enemy and both players at fixed positions and check that `InCombat`, `isHit` and `flipX` come out the same as before. The cases should include an offset like (3, -5) that is out of range on one axis, targets on each side in x, and a tie in vertical offset for both classes.